In the BUY007 purchase report grid, the daily subtotal ("소계") and grand total ("합계") rows are misaligned. From the fourth summed amount onward, every value sits one column to the left of its header, and the label also lands in the wrong column. The summary rows should line up with the detail columns so the report reads correctly.

The subtotal and grand-total rows are built by passing a positional object array to dgv.Rows.Add. After the three leading sums, sum[0] through sum[2], there is a single blank cell, and then sum[3], sum[4], sum[5] follow, then the "소계"/"합계" label and two more blanks. Rows.Add fills cells strictly by position, so if the grid has two non-summed columns between the first three amounts and the next three, each later value shifts one column left. The last trailing blank also ends up unused or misplaced. The likely cause is a column added to the grid, or an original miscount, that the total-row arrays never picked up.

The fix is to insert one more empty string after sum[2] in both the subtotal and the grand-total rows. That keeps the code in the same explicit positional style as the detail rows. Setting cells by column name would be sturdier, but it is a larger rewrite. I still need to check that the detail-row construction and the column definitions really have that extra column, and that any cell styling applied by index after the add still points at the right cells. A test should confirm that each summary row has the same cell count as the column collection and that sum[3] appears under its matching header.